The auto-delete scheduling test reads the VSDD install location straight from the registry with a hardcoded key path. That path duplicates what the service components already know, and it can drift from them. The test should resolve the install location the same way the product does.

Right now the test opens Registry.LocalMachine at the literal path "SOFTWARE\FENVILIN\VSDD Service" and reads "InstallLocation". It uses that to build the expected AutoDelete.exe command in the scheduled task XML. If the product's registry key or lookup logic changes, the test keeps checking against its own copy and can fail, or pass, for the wrong reasons. It also throws a NullReferenceException when the key is missing, instead of behaving the way the product does.

I'll route the lookup through ComponentsUtil.GetRegistryValue using the existing ComponentsConst key for the install location, which the command server components probably already use. That lets me drop the Microsoft.Win32 import in favor of the MDB.Common namespace. The assertion itself doesn't change: the task's Command element must equal install combined with AutoDelete\AutoDelete.exe, and the StartBoundary check stays as it is. I still need to check that GetRegistryValue reads the same hive and view.